The two entry points that look up a printer by address, BeginIpDiscovery for re-asking the queue's current port and CheckConnection for the address the user typed, each carry an identical copy of the same ask-then-show-or-complain logic. They differ only in whether the found printer becomes the queue's printer. Keeping two copies in step is error-prone: a fix to the not-found message or the display in one is easily missed in the other. Both should keep behaving exactly as they do now, with that logic living in one place.

Today BeginIpDiscovery and CheckConnection are both async void. Each awaits AskPrinter(address). If a printer comes back, each calls UpdateInfoDisplay with that printer. BeginIpDiscovery passes false and CheckConnection passes true. If nothing comes back and showMessage is set, each shows the PrinterNotFoundMsg box under the DeviceDiscovery caption. Apart from that one boolean, the two bodies are line-for-line the same.

I'll move the shared body into a private async void helper that takes the address, showMessage and a flag for whether to set the printer up, and passes the flag through to UpdateInfoDisplay. The two public methods become plain synchronous void methods that only forward to it. They can't be made to return Task without touching every caller, and callers probably rely on them being fire-and-forget. So the async void stays, but only in the helper, and the public signatures stay void with the same parameters.

Nothing changes in behaviour. Exceptions from AskPrinter still escape through an async void method, just one frame deeper, and IsBusyChecking is still handled inside AskPrinter. The public methods are no longer marked async, but they still return before the lookup finishes, as before. Callers elsewhere in the project probably need no change, though I'll check that none of them expects these to be awaitable. A test should pin down both paths for each entry point. BeginIpDiscovery must show the printer without setting it up and CheckConnection must set it up. A missing printer must show the message only when showMessage is true.